The path view's edit code does not build. It compares each selected item's motion type straight against the RobotStudio MotionType enum values, but PathItem.MotionType now holds an integer. It also still imports a ProcessPac.Utils namespace that this file no longer needs. The joint/linear conversion checks for a selection should compile again and keep the behaviour they have today.

In the method that decides which conversion applies to the selection, I build three flags over GetSelectedPathItemList() using Enumerable.All. The first says every item is a Joint move with a joint process template. The second says every item is a Linear move with a linear template. The third allows either of those conditions per item, because && binds tighter than ||. Each one compares item.MotionType with MotionType.Joint or MotionType.Linear. PathItem.MotionType is now an int, so those comparisons are int against enum and the build fails. The other edit-menu code compares against (int)MotionType.Joint, and I'll do the same here so the two places match. I'm not changing PathItem's property type back, since other code probably relies on the int. The ProcessPac.Utils using also goes.

The logic itself stays the same. An empty selection still makes All return true, so joinList wins and the result is Joint with an empty conversion list, as the existing comment says. A test should check a selection of only joint items with templates, only linear items, a mix, and an empty selection.